The Rocketpack lab routine in the PeakFortnite runtime names its two test positions with the word "morgue" (headMorgue and groundMorgue). These are not morgues. They are spots on the private open-air Rocketpack lane where the Scout stands: one for the worn-pack checks and one offset sideways for the ground-pack checks. The wording is grim and misleading, and it does not match the "lane" language used elsewhere in the routine. Please rename these positions so they describe what they are, with no change in behaviour, positions or check order.

Right now the routine builds a position, headMorgue, from scout.Center plus openSky. It derives wornFooting from a point 1.4 units below it. It then places groundMorgue 26 units to the right and derives groundFooting from a point 1.4 units below that. Later, groundMorgue is passed into CheckGround three times, into CheckAbortedFuse, and into CheckTransfer along with scout. Nothing about these values is a morgue. The first is the spot for the worn-Rocketpack run and the second is the ground-pack spot further along the same open-air lane. The Check message already speaks of "the private open-air Rocketpack lane", so the variable names are the odd ones out.

I am naming them wornLane and groundLane. "Worn" pairs with the existing wornFooting, and "ground" pairs with groundFooting and with the CheckGround helper. That way each position and its footing read as a set. I considered a more literal name such as "head", since the first point sits at scout.Center plus openSky. But "head" says nothing about which Rocketpack scenario the point serves, and that is what matters to a reader following the later checks. The footings and the offsets stay exactly as they are: the right offset of 26 and the downward offset of 1.4.

These are method locals, so the change stays inside this one routine. I replace every use in the same coroutine. That covers the two footing computations, the three CheckGround calls (warm, plain and stock variants), CheckAbortedFuse and CheckTransfer. A missed use would fail to compile, which is an easy guard. Because these are locals inside an iterator, the rename does not alter the generated state machine's behaviour. The result string and log text never mention these names, so no output changes.

No new test is needed for a rename. The existing lab run should still pass with the same result string. The Scout should still be placed under open sky, become grounded without struggling, and run the ground, aborted-fuse and transfer checks at the same lateral offset as before.